The purchase flow does not build because the inventory query enumerator declares some of its members twice across its partial declarations. It should compile again with one definition of each member, and its Current values and state should work as before.

InventoryQueryEnumerator is a sealed partial class. This part declares its working fields: RequestId, OnSuccess, OnFailure, Manager, Sku, SupportFlags, Skus, CurrentItem, IsDisposed, State and the private Context. It also has both the non-generic and the generic IEnumerator<object>.Current getters. Another partial part of the class probably declares the same fields and the generic Current too, and C# rejects duplicate members across partial declarations. I will drop the copies from this part. The other part probably holds the state-machine logic that uses these members, so keeping them there disturbs less.

I keep the non-generic IEnumerator.Current, with its DebuggerHidden attribute, returning CurrentItem. I still need to check that the other part declares every removed member with matching types and access, including the private Context. I also need to confirm it defines the generic Current and not just a similar member. A test should pin down that the project compiles and that both Current views return the same CurrentItem while the enumerator runs.